When an untrusted certificate is met and interactive trust is enabled, the tool shows the certificate but never records it as trusted, so the next attempt fails on the same hash. The user should be able to accept or reject the certificate, and accepted certificates should be remembered so the connection can go ahead.

In the trustCertsInteractively branch, the current code turns untrustedCert.Certificate into an X509Certificate2 when needed and shows it with X509Certificate2UI.DisplayCertificate. It then only sets currentThumbprint to the certificate hash. Nothing is added to the trusted list, so the retry fails on the same hash and throws, as the existing comment admits. The dialog just shows information; it never asks for a decision, so the interactive mode cannot actually let anyone trust anything.

After the dialog, I'll ask on the console whether to trust the certificate and read the reply. An answer that begins with "Y", ignoring case and surrounding whitespace, adds untrustedCert.CertificateHash through regData.AddTrustedThumbprint and keeps the currentThumbprint update. A null reply, meaning input has ended, or any other answer rethrows the original exception with a bare throw so the caller sees the same failure as before. A console prompt fits better than a custom dialog because the tool is console-driven. I still need to check that AddTrustedThumbprint saves the hash where the retry pass reads it. Tests should cover the accept path, where the retry succeeds, and the reject and null paths, where the original exception comes through unchanged.